The in-game flow test only checks that the HUD panel is showing after the awards, ability and retry-wait states have run. It never checks that the HUD is up right after the game process starts. Without that check, a HUD that fails at startup but gets turned on later would still pass. The test should pin down both moments, with the first check made before any state change is sent.

Right now the test makes the Game_Process object, adds a Starter, and runs one frame at 0.01. It then sends Change_state for AWARDS_INIT, ABILITY_INIT and RETRYWAIT, checking that the platform is active and then inactive. Only at the end does it look up the HUD, using hud or else GameObject.Find("UI_Dtrap_Main_Prefab"), and assert that its UIPanel IsShowing. So the HUD's visibility at the start is never checked. If the starter fails to show it but a later state shows it, the test still passes.

I'll resolve the HUD object once, just after the first RunFrame, and keep it in a local. I'll assert IsShowing right there, then reuse the same object for the final assertion instead of doing the Find again. Reusing it means both checks look at the same instance. It also means the fallback lookup runs while the panel is probably active, since Find likely skips inactive objects, and only once. The first assertion is what fixes startup visibility. The second still shows that the HUD comes back after RETRYWAIT.